The discovery service cannot open its "TorvadexDiscovery" named pipe when it runs under Mono on Unix, so clients there cannot reach it. It should accept connections on Unix as well as on Windows, and Windows behaviour must not change.

The service builds a PipeSecurity that grants the world SID read/write access. It then creates the NamedPipeServerStream in message transmission mode, allows a single instance, uses default buffer sizes and passes that security object. Mono on Unix supports neither message mode nor pipe security, so this constructor cannot work there. The exchange is one line each way through a StreamReader, so byte mode loses nothing. Line framing does the job that message boundaries would do.

I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I use the shorter constructor with Byte mode and no security argument. On every other platform I keep the existing constructor with Message mode and ps, so Windows is unchanged. The PipeSecurity object is still built on Unix but goes unused, and that still needs a look, in case building it fails under Mono. I am not switching to byte mode everywhere, because that would change Windows behaviour for no reason. The IDX service's pipe server needs the same branch. A test should pin down that a client on Unix can connect, send one line and read the reply back.